Calls into the native driver identify each request with a bare number such as 2237552u or 2237480u. Nothing at the call site says which operation is meant, so readers cannot tell a prestart from a reset, and a mistyped value would go unnoticed. The same numbers repeat across several subsystem classes. Every driver request should name its operation at the call site, and each code should be defined in one place, with no change to what the driver receives.

In this file, four calls to NativeDriver.DeviceIoControl pass bare unsigned literals. 2237552u sends the IEPE configuration request, and its return code goes back to the caller unchecked. 2237492u is the prestart request, sent after streamController.PostCommand(16495). 2237496u is the simultaneous start. 2237480u is the reset request. Other subsystem classes repeat the same pattern with codes for start, stop, abort, read events and single-value get and set. The related files already refer to a DtIoctl class, either qualified or through a using static import. I will use that same shared set of named constants: DTOL_IRP_MN_IEPECONFIG, DTOL_IRP_MN_PRESTART, DTOL_IRP_MN_SIMULSTART and DTOL_IRP_MN_RESET. Defining private constants in each class would only spread the duplication further.

Since this file writes the class-qualified form, I only need to make sure DtIoctl resolves from this namespace. The one real risk is a wrong value, because a constant that names one request but holds another code would silently send the driver a different operation. So each constant must equal the literal it replaces. Error handling, logging and state changes around these calls should be left exactly as they are. A useful test asserts the numeric value of each constant, and checks that prestart, simultaneous start, reset and IEPE configuration still pass those codes to the driver.